The test suite still carries a theory checking that each game mode maps to its localisation key, including a fallback string for an out-of-range mode. That check is no longer wanted in this suite. It should go, so the suite only pins down behaviour we still intend to guarantee.

In GameRulesTests, the theory GameModeNamesTheLocalisationKey boots the game and sets the GameState's GameMode. It then asserts that GameModeHelper.GetGameModeName returns a given string. One case is Combo mapping to "HOS_ComboMode". The other casts the integer 4 to HOSMediator.GameMode and expects "UNKNOWN GAME MODE". That second case ties the suite to a hard-coded numeric enum value and a literal fallback text. It pins implementation detail, not rules behaviour. Any change to the enum's values or to the fallback wording would break it without any real regression.

The task is to remove this one theory. No other code in the file needs to change. The neighbouring facts, the tutorial selection-mode check and the combo start/limit/best test, stay untouched and need no edit. I should probably still check whether anything else exercises GetGameModeName, but that does not block removing this test.